The scheduled-message request builders in the MtProto client do not build cleanly right now. There is a stray top-of-file import of a `Client` namespace, and the four builders for sending and deleting scheduled messages, each with a typed and a Raw form, name their reply type as bare `Updates`, which the compiler may not tie to the common scheme type. I want these builders to compile and to clearly return requests typed on `MtProto.Api.Scheme.Common.Updates`. Their wire behaviour, timeout and flags must stay the same, so callers in other files that expect that type keep working.

The four builders are `sendScheduledMessages`, `sendScheduledMessagesRaw`, `deleteScheduledMessages` and `deleteScheduledMessagesRaw`. Each returns a `Request<Updates, RequestError>`. That request has a serializer thunk wrapping the `Messages_SendScheduledMessages` or `Messages_DeleteScheduledMessages` object, a 30000 timeout, and a `RequestType<Updates>.NewResponse` built from `Updates.constructorsAll` plus a decoder that calls `Updates.decode`. It also has an identity error mapper and the flags false, true, true. The non-Raw forms build the request object from `peer` and `id` first. The Raw forms take the caller's object as it is. The summary comment says the two read builders reply with SchemeMessages.Messages, and I am leaving those alone.

The file begins with `using Client;`. At compilation-unit level this only works if there is a top-level `Client` namespace. Elsewhere in the project the client types are referenced as `MtProto.Client.Client.*` or accessed from inside `namespace MtProto.Client`, so this directive probably does not resolve and just breaks the build. The types it seems meant to supply, `Request`, `RequestType`, `RequestError` and `SerializedType`, already resolve from inside the namespace, so I can delete it without adding anything back.

The bare `Updates` in type positions is the second problem. `Updates` is both a type in `MtProto.Api.Scheme.Common` and the last part of the `MtProto.Api.Scheme.Updates` namespace, which other files in this group import. So the simple name is fragile as a generic type argument. The surest fix is to spell out `MtProto.Api.Scheme.Common.Updates` everywhere it is a type argument: the return type, the `Request` constructor, `RequestType<>`, and the output type of the `FSharpFunc<ArraySegment<byte>, …>` decoder. Sibling files are taking the same approach for `getNotifyExceptions` and `discardCall`, so I am following that pattern instead of adding an alias or reordering usings, which would mean a different convention in each file.

I am leaving the member-access uses `Updates.constructorsAll` and `Updates.decode` as they are, to match the sibling files. I do need to check after the build that they still bind to the Common type's static members and not to something else, because if the simple name is truly ambiguous those spots would complain too. I am not changing any argument values. The timeout stays at 30000, the three booleans keep their order, and error mapping stays the identity. The serializer lambdas keep capturing `a` or `req`, so a Raw caller who mutates their request object before sending still sees those edits picked up, exactly as before.

Beyond this file, other generated client files in the same group need the same qualification wherever they return `Updates`. That includes the account and phone builders and whatever else the build flags. Those go in step so the whole client compiles together. The serializer classes that are gaining `Invoke` overrides are a separate fix, and nothing here depends on them.

For testing, the main check is that the project compiles. A small test should then assert that each of the four builders returns `Request<MtProto.Api.Scheme.Common.Updates, RequestError>`. It should also confirm that the response decoder, fed a serialized Updates payload, produces a value of that type, and that the constructor list passed in is `Updates.constructorsAll`. Checking that the timeout is still 30000 would catch any accidental argument shuffle.